Several internal types in the adornments code still use single-letter or otherwise meaningless names: the docked-item and Mask inner-frame entries of BorderSlot, both BorderOptions values, every field of LayoutInfo, and the fields and setter of BorderTypeInfo. Comments have to explain what "o and p" or "c to j" mean, and tests refer to slots like az and a6. Painting and skin-loading code is hard to follow or review this way. The members should have descriptive names with unchanged behaviour, values and flags, and every user and test should follow.

Today BorderSlot names its first nine frame slots clearly (CornerLT through CornerRB) and its Outer* slots too. In between are at, au, av for the vertical docked frame, aw, ax, ay for the horizontal one, and az through a6 for the Mask item's inner frame. BorderOptions has a and b. LayoutInfo is a bag of fields named a, b, c through j, k, l, m, o, p, q and cg. Its summary comment says what each one holds. BorderTypeInfo has c, cf and b plus a method a that stores a painter and creates the mutex. Any code that touches these has to keep a mental map from letters to meanings, and comments such as "the widest corners seen in LayoutInfo.o and p" exist only to carry that map.

I am giving each member the name its comment already implies. The docked slots become DockTop, DockVertical, DockBottom, DockLeft, DockHorizontal and DockRight. The inner frame becomes InnerCornerLT/RT/LB/RB and InnerBorderT/L/R/B, mirroring the outer CornerXX and BorderX names. The BorderOptions values become Mask and KeepWidestCorners. For LayoutInfo the names are top, upperHeight, the eight slot fields named by position, options, backColor, externalColor, widestLeft, widestRight, minTop and bottomHeight. BorderTypeInfo gets folder, painter, mutex and SetPainter. Once the names speak for themselves, the summaries shrink to describing what the struct is. I add the note that top is a bottom run's bottom, since the name alone doesn't say that.

Every renamed enum member has to keep its exact numeric value and flag combination: 9 to 22 for the docked and inner slots, and Alternate, Right, Bottom and the tile flags where they were. The slot number and flags drive indexing and tiling, so only the identifier changes. Renaming rather than restructuring keeps the change mechanical and reviewable. Merging LayoutInfo's eight slot fields into an array, for example, would change how the paint code indexes them, and that is a behavioural change.

One subtle point is SetPainter. Its parameter is called painter, and the field is now painter too, so the assignment must be this.painter = painter. Otherwise the parameter assigns to itself and the cache stays empty. The mutex assignment has no such clash. Another thing needs a look: ReadEnum uses Enum.Parse on text from skin resources. If any resource ever names BorderSlot or BorderOptions members by text, those files would have to change too. From what I know it parses PainterFlags, but I should confirm. ImageBorderType is not renamed, which matters because folder.ToString() builds the resource folder name.

Everything that uses these members has to follow. The static ImageBorder setup writes skins[n].c, and skins[id].a(...) is called where painters are loaded. While there, I can index by the named ImageBorderType values instead of raw 3, 4, 5 and so on. The painter-loading code reads info.cf and info.c. In the same pass I will clean up the other letter-named helpers those sites call: AdornmentHelper.a, which opens the file a border.txt points to, and the source's b() and a(...), which read a string and build a resource path. I will also fix the comment that claims the source is opened by c(path). The layout code that fills and reads LayoutInfo also needs updating throughout.

On tests, the mask-set test that reads atlas[BorderSlot.az] and atlas[BorderSlot.a6] moves to InnerCornerLT and InnerBorderB with the same expected images and bounds. The enum declarations show that the slot numbering did not shift. A small added assertion on the underlying integer values of a few renamed slots would guard against accidental reordering. A check that a freshly loaded ImageBorder caches its painter would catch the SetPainter shadowing mistake.